Adding a point with its own list of gains to an AWB triangle mesh does not give that point one region per gain in the tuning. A vertex added with two gains should hold two regions, each storing that gain's red and blue ratios. The returned point should report the same gains, or its tuning data is wrong.

When gains are given, the code that adds a point sizes the new vertex by setting gainAdjData.Count to the number of gains. It then loops over the gains and writes each one into triggerData[i]. The count is set on the wrong level. The list of regions is triggerData, which keeps whatever size it started with, and gainAdjData itself is probably resized for no reason. With more than one gain, later entries likely go into regions that do not exist, or the region list ends up the wrong length. The fix is to set triggerData.Count to gains.Length and leave the loop as it is.

I want a test that adds a point with two distinct gains to a mesh loaded from a single-region triangle tuning. It should check that the new vertex, at index 3 in vertexData, has exactly two regions. It should check that the second region's red is 0.9, since green is written as 1.0 and red equals the ratio. It should also check that the returned GainPoint has two gains with the second BGain at 1.1.